The filter-result pages, this chart-of-accounts filter among them, each build their own SqlDataAdapter from the BrametraSqlConnectionString app setting just to run the filtered query. This bypasses the page's existing database helper object and duplicates connection handling across many pages. Filtered queries should run through the shared database helper like everything else. The results and the parameterized filter behaviour must stay the same.

Today ShowFilterResult creates an ad hoc SqlDataAdapter with an empty command and the connection string read through ConfigurationSettings. It passes that adapter's SelectCommand to DBUtil.ParameterizeFilter so the filter's parameters get attached there. It then sets the command text, adds @Catalog and fills ff_database.theDataSet under "filterresult". The adapter is there to have a SqlCommand to hang parameters on and to run the fill. The ff_database helper already exposes theSqlSelectCommand and ExecuteSelectCommand, which fill its own dataset. So I hand theSqlSelectCommand to ParameterizeFilter, add @Catalog to it, and let ExecuteSelectCommand(sqlzk, "filterresult") supply the text and run it. After that the System.Configuration using is no longer needed.

What needs checking: ExecuteSelectCommand should keep parameters already on theSqlSelectCommand rather than clearing them. It should also fill a table with the given name. Otherwise @Catalog and the filter parameters are lost. If the helper object is reused, leftover parameters from an earlier call could collide. The other filter pages need the same rewrite. A test should run a filter with values on a catalog and confirm that the "filterresult" rows match the earlier output.